The generic edit and list screens in the Producer web controller break or misbehave in three ways. First, screens whose layout has no natural key field still try to fetch and select that column. This adds an empty entry to the fetch positions and leaves a dangling comma in the field selection. Second, when a save fails and the edit screen is shown again with the user's previous input, the re-fetch from the database overwrites what they typed. Third, every value in the update and insert parameters is typed as a 32-bit integer, so text and date columns cannot be saved correctly. All three should just work.

Today the field-gathering code in the edit path adds model.Layout.NaturalKeyField to fetchPositions whenever it is not already there. It does this without checking whether the layout defines one. The list or export path further down does something similar. It always appends a comma and screenLayout.NaturalKeyField after the primary key in concatenatedFieldSelection. For a layout without a natural key, that yields an empty fetch position in one place and a selection ending in "PK," in the other. The fix in both places is to skip the natural key when it is null or empty. The primary key handling stays as it is.

In the Edit action, the model comes from TempData["PreviousModel"] when a prior post failed. After that, the action still runs the query and, if exactly one row comes back, assigns model.Row from the fresh values. That discards the user's pending edits. I want to remember whether the model was restored and only take the fetched row when it was not. I still keep the fetch itself, because FetchedColumns is set from it and the view probably needs that either way. Skipping the whole query would be simpler, but it would lose the column metadata.

For saving, both the update and insert loops pass "int32" as the type of every parameter built from change.Value. I'll pass null instead so the parameter type is not forced. That leaves typing to whatever the parameter helper does with a null type, presumably inferring it from the value. This needs a look at the helper to confirm it treats null that way. A per-column type lookup from the layout would be more precise, but the changes dictionary only carries names and values here.

Tests should cover four cases. A layout with an empty NaturalKeyField must produce neither an empty fetch position nor a trailing comma. A layout with a natural key must keep the current behaviour. An Edit call with a PreviousModel in TempData must keep the restored Row even when the query returns one row, while still populating FetchedColumns. Updates and inserts of string and date columns must round-trip without being coerced to integers.